The moon card pool's level-up screen has no test coverage. Today no test checks what happens when a ticket draw pushes the pool over its exp threshold. Add a test for it. After a player with 90 exp in the pool draws once, the level-up screen should show grade 1 going to 2 and the newly unlocked hero Guan Yu. The server should record grade 2, and no exception should appear in the log.

The existing tests in this class already log in, open the draw screen through the hall's PaiDian button, and check server-side currency after a draw. None of them seed the pool's exp, so the path where a draw fills the pool and raises its grade is never run. The comment I am adding states that 100 exp raises the moon pool to grade 2, which unlocks Guan Yu. Seeding card_bao_xiang.exp at 90 through the GameRun profile hook should let a single ticket draw cross that line. I am assuming each draw adds at least 10 exp, and I should confirm that against the pool config.

The test clicks PaiDian, then Moon/CallButton, then GoOnButton on the success screen, and waits for CallCardPoolLevelUpUI/LevelNow. That follows the same click-and-wait pattern the sibling test files use. It should pin down four things. The LevelLast and LevelNow labels should read "Lv. 1" and "Lv. 2". The LockTable card list should show the TX_GuanYu sprite. The server's card_bao_xiang.level should be 2. The log should contain no "Exception". Checking the server value alongside the UI catches a screen that shows the level-up while the stored state never changes.